The data-center receive callback carries a misspelled name, DataRecieved, and an unclear parameter name, syncc. Other socket code is being cleaned up for naming too. This callback should read correctly and match that cleanup, so the socket code is easier to search and maintain, with no change in behaviour.

Right now init builds an AsyncCallback pointing at DataRecieved, and that method takes its IAsyncResult as syncc, which it hands to _MySocket.EndReceive. The typo makes the method hard to find by search, and syncc tells a reader nothing. The listener code in the other socket classes is getting the same parameter rename to Result, so I want this class to match. Inside this class, the delegate in init is the one reference to the method name I need to update. I should also check whether anything outside the class names DataRecieved. It is private, so probably nothing does.

This is a rename only. The bytesRead == 0 check still calls DropConnection, and the EndReceive call stays the same. No test should notice a change. The build is the main check: it confirms the callback binding in init resolves. A quick connect, send and disconnect can confirm that receiving and dropping still work.